Gameplay tuning numbers are hard-coded as bare literals throughout the game scripts. Examples are the 20-second round timer, the 5-second warning pulse, the 8×6 grid, the resource cap and the level caps. Some values, like the base timer, must match across controllers, and today they can drift apart silently. They should be defined once so they can be tuned safely.

In HudController.Initialize, both _timer and _lastTimer are set to GameController.PlayerTimerUpgrade plus a literal 20f. A comment in GameController says its own _currentTimer of 20f plus the upgrade must match the HUD's value. Nothing enforces that, so changing one site and missing the other would put the displayed countdown out of step with the real one. The per-second tick block also compares _timer against a literal 5f to start the pulse and play the tick sound. I'll route both values through shared entries in Constants, the existing home of GRID_ORIGIN_POS and the colours. I won't add fields on HudController, because the base time has to be shared with GameController.

The same pass has to cover the grid loops, the lava placement, the shop and upgrade caps, the 9999 resource clamp and the hex colour strings in the other controllers. Behaviour must stay identical. A test should pin the initial timer at upgrade plus 20. It should also confirm the pulse still fires at the whole-second crossings from 5 down, with the existing <= comparison unchanged.